The trap-room validator checks the main out opening against bare numbers. It uses 10 for the socket width and 6 for the inset of the E exit from the template depth. These values likely already exist as shared constants elsewhere. If the constants change, the validator quietly drifts out of sync. The check and its error message should use the same shared definitions as the rest of the generator.

In the trap-room branch of template validation, the main out opening must be exactly one, not on W, have width 10, and sit either on N at tpl.W / 2 or on E at tpl.D - 6. The error string repeats those literals. The 10 and the 6 are really the socket width and the turn-exit inset, which probably have named constants elsewhere in this class, SocketWidth and TurnExitInset. I'll confirm they exist and hold 10 and 6 so behaviour stays identical. I'm not inventing new constants local to the check. Reusing the shared ones is the point, so that socket-matching code and validation can't disagree.

The boolean structure stays untouched. The operator precedence of || and && means the condition fails if the width is wrong, or if neither the N placement nor the E placement matches. I'm only swapping operands. The format arguments must switch too, so the message reports the same expected values the condition enforces. A test should feed a template with an out opening of the wrong width and one on E at the wrong offset. It should assert that both are rejected, and that a correct N or E exit is still accepted.